Nothing checks that a crossbow works as a weapon: a bolt shot at another character should hit it and lower its Health, and there is no test showing that it does. There also seems to be a gap in how bolts are launched, because the projectile carries no record of the weapon that fired it. The combat tests also reach past the input layer and fire hand-item actions directly, so they can pass while a player's real mouse clicks would fail. The tests should click the mouse as a player does, and the crossbow should reliably damage the character its bolt strikes.

The sword-and-shield test swings by fetching the attacker's MyCharacterHandItemsComponent and calling FireAction for Primary with IsNewPressed and then IsNewReleased, both in the same frame. That skips the input mapping and the frame-by-frame handling a real click goes through. The tools tests already have a Click helper that sets the left mouse button through MyInput.Static, runs a frame, releases it and runs another. I'll make it internal, let it take a button (left by default), and keep the grid-returning part under a separate name for the placer test. Swing then becomes a Click plus ten frames and no longer needs the attacker argument. The builder test can use the same helper, with the right button for deconstruction, instead of calling FireAction itself.

For the crossbow, the projectile manager's Add creates a bare MyProjectile and only passes the weapon into Start. I'll set OwnerEntity and OwnerEntityAbsolute to the weapon when the projectile is created. My guess is that hit and damage handling looks at the owner to decide whom to credit or ignore, and without an owner a bolt may not register against a character. I still need to read how those fields are used in hit resolution before I rely on that. Setting them at creation, rather than inside Start, keeps the change local to the manager.

The new test loads Crossbow.xml with -quicklaunch. It spawns a "Character" entity five units along the player's forward vector, facing back toward the player, and activates it. It gives the player one Bolt as a MyObjectBuilder_ProjectileItem and equips the Crossbow hand item. Then it waits 60 frames so the equip and any reload can settle, clicks, waits 30 frames, and asserts that Health is below 100. The test has no art assets, so the character model from Models\Character.mwm probably has an empty bounding box and a bolt would pass straight through. I'll give it a box from the feet to 1.8 up and 0.4 to each side, and reset it to default in a finally block so the other tests see an untouched model cache.

The assertion is deliberately loose, only "less than 100", because what matters is that the bolt connects and harms the target, not the exact damage numbers. The existing shield test keeps its exact checks: health at 75 and durability at 100 after the first swing, durability at 75 after the second. Those values should stay the same now that swings go through real input.